When a player picks a commander name that another player already uses, the create-name screen's label reads "That name is already taken." The test for this screen should expect the wording the screen is meant to show for a duplicate name, "Choose a name no other player uses." That way it follows the real flow and does not fail on outdated text.

The test types "Rival" into g11_4_2_1_Input and clicks g11_4_2_4_CreateBtn. It then waits, using an Until with an always-false condition that runs to the 10 limit. After that it compares the text of g11_4_2_3_Label against "That name is already taken." The duplicate-name message the screen is meant to give is "Choose a name no other player uses.", so the assertion pins the wrong string. I'll update the expected text and leave the rest of the flow as it is. After the rejection the test retries with "Newbie" and then waits for the LOBBY scene with g2_1 open.

I'm not adding a polling check on the label text in place of the fixed wait. The current shape already gives the server reply time to land, and this is only a text fix. The nearby test files are being tightened in the same pass with extra label and Shown checks. The string needs to match exactly, punctuation included, so I should confirm it against wherever the label gets its text.